The select-profile adapter still refers to the old Renrora.Droid namespace for its using directive and for the generated resource class used to inflate the profile item layout. Now that the Android project is BridaVo.Droid, the adapter should resolve against the current project's namespace so it builds.

The adapter in BridaVo.Droid.Adapters still imports Renrora.Droid. In its view-building code it inflates the layout through the fully qualified Renrora.Droid.Resource.Layout.SelectProfileItem. The Android project now uses the BridaVo namespaces. The new views, adapters and fragments reference Resource and MainActivity from BridaVo.Droid. So the generated Resource class probably lives under BridaVo.Droid, and the old qualifier will no longer resolve. I am pointing the using directive and the qualified Resource reference at BridaVo.Droid.

I am keeping the explicit qualifier rather than shortening it to Resource. A bare Resource would also resolve from inside BridaVo.Droid.Adapters, but keeping the qualifier keeps the change minimal. The inflation through the system layout_inflater service stays as it is. Other files may still reference Renrora, so that needs a look. The check that matters is that the project compiles and the profile items still inflate SelectProfileItem correctly.